A test that captures verbose logging swaps out the global error writer and turns on Debug.verbose. Afterwards it forces verbose off and installs a fresh stderr writer. This clobbers whatever state the runner or other tests had set, so later tests may see different output or verbosity. The test should put back exactly what was there before.

Right now the test sets GAME_AD_SWITCHES, points Console.Error at a StringWriter, and sets Debug.verbose to true. Its finally block then hard-codes the cleanup: Debug.verbose = false, and a new StreamWriter over Console.OpenStandardError() with AutoFlush. That assumes the previous state was "not verbose, raw stderr", which is probably wrong under a test runner that redirects Console.Error. It also leaves an extra undisposed writer behind. If verbose was already on for the session, this test silently turns it off for every test that runs after it.

I'll save Console.Error and Debug.verbose into locals before changing anything, and restore those saved values in the finally block. That is simpler and more correct than building a new stream. The environment variable reset to null is a separate matter and I'm leaving it as is. To check the fix, a test can set verbose to true and swap in a custom error writer, run this test, and assert that both come back unchanged.